The change-detection code in the core entity throws a NullReferenceException when it compares a stored persistence value with the current property value and the stored value is null. This happens for properties such as LastRefreshDate, RefreshDate, the search filter fields and the event report error and warning fields. The same crash appears in the Jobs, EventReporting, Communication and AdvancedAdmin entities. These comparisons should treat two nulls as equal and a null paired with a non-null value as different, without crashing. Then entities with unset fields can be checked for modification reliably.

Right now, inside the switch over field names, each case fetches the persisted value with GetPersistenceValue and calls the instance Equals method on the result, passing the matching property of typedEntity. If the field was never set, or was saved as null, GetPersistenceValue returns null. The call then fails with a NullReferenceException before any comparison happens. Reference-type fields like the search filters and the event report collections can plainly be null. The date and count fields could be too, depending on what GetPersistenceValue holds for them. The code only works when the left side is always populated, and nothing guarantees that.

The fix I want is the static object.Equals(a, b). It returns true when both values are null and false when only one is null. Otherwise it calls a.Equals(b), so a non-null stored value is compared exactly as before. I looked at swapping the operands so the typed property comes first. That only moves the crash to the other side, and if the property is a value type while the persisted value is a boxed object, the overload resolution gets fiddly. A null-conditional call like a?.Equals(b) ?? (b == null) would work, but it is noisier and easy to get wrong across this many cases. I also considered ==, but on object operands it compares references. That would break boxed value types such as dates or counts, and it would ignore string equality whenever the static types are object.

One subtlety is boxing. GetPersistenceValue returns object, so a stored value type arrives boxed, and the typed property gets boxed when it is passed to object.Equals. Equals on the boxed value still compares by value, so behaviour for DateTime or integers should not change. For fields that are collections, Equals is probably still reference equality. This change does not alter that. It only stops the null crash.

The same pattern appears in the other entity families, so I'll fix them all together and keep them consistent. That covers NodeType in the Jobs node and Message and SourceNodeUniqueId in EventReporting. It also covers Application, CompanyCode, Data, ErrorMessage, State, Type and UserCode in Communication, plus CompanyCode, Marketplace, PPINumber, Portal and ProcedureProfile in AdvancedAdmin. In EventReporting the cast to string stays. A null cast to string is still null, and object.Equals handles it. It's probably worth searching for other .Equals calls on GetPersistenceValue results that this pass misses.

A test should build an entity where a tracked field has a null persisted value and a null current value, and check that the comparison reports no difference and does not throw. A second case sets the persisted value to null and the current value to non-null, and checks that the method returns false. The reverse case should give the same result. A final case with equal non-null dates or counts should confirm that value comparison through boxing still reports them as equal.